The bowling ball controller is hard to read. Its callback registration methods combine and remove delegates with explicit Delegate.Combine and Delegate.Remove calls and casts, where the usual C# style is expected. The local variables in the move-to-target update and in the collision handler have generic names such as vector, gameObject and component. The gameObject one also hides the MonoBehaviour property of the same name. I want the class to read like ordinary hand-written Unity code so that later work on its hit and stop logic is easier to review. Behaviour must not change at all.

At present, each Add/Remove callback method (for collide, stop and launch) assigns its field the result of Delegate.Combine or Delegate.Remove, cast back to Action<Collision> or Action. For a delegate field, += and -= compile to exactly that combine/remove-and-assign. Switching to the operators keeps the same semantics, including the null starting state and removing a handler that is not subscribed. Each method just becomes one readable statement.

In the update path that moves a stopped ball toward m_currentTarget, the result of Vector3.MoveTowards goes into a local named vector. It is then assigned to the transform, and compared with Equals to decide whether to stop the rolling sound and call Reset. Naming it position says what it is. The comparison, the 100-units-per-second step, and the velocity being set to Vector3.one all stay as they are.

OnCollisionEnter is the main case. Its local is named gameObject, which hides the component's own gameObject property inside that method. That makes the method confusing to read and easy to misuse in a later edit. I'll rename it hitObj, and rename the BowlingPin local from component to pin. The tag check against "BowlingPin", the Contains check on m_currentRollHits, the not-down and non-negative-index guard, and the order of calls all stay the same. That order is the hit callback invocation, adding to the list, registering the chain collision callback, SetIsDown(true), then OnHit. The Contains check and the Add still use collision.gameObject rather than the new local. That is equivalent, so I'll leave it. The existing comments stay too. That includes the notes that invoking m_onHitEvent throws when no handler is registered, and that pin chain collisions count as ball hits. Those are separate concerns from a rename.

I considered going further and making the fields C# events, or adding a null-conditional invoke. I'm not doing either. Turning the fields into events could change how other code reaches them, and that still needs a look. A null-conditional invoke would change behaviour when nothing is subscribed. This task is strictly about readability with identical behaviour. Nothing outside this file should need to change, because the public method signatures stay the same and only private locals get new names.

There is little new to test. A useful check is that registering and then removing a handler through each Add/Remove pair leaves it uncalled on the next collision, stop or launch. A registered hit handler should fire exactly once per pin per roll. A pin that is already down or has a negative index should not fire it. The moving ball should still reach its target and trigger Reset.